The AllMarblesAvailable getter in MarblesManager builds an empty list and then immediately replaces it with the real one. That wasted allocation and extra line makes the code noisier than it needs to be. Please tidy it up without changing which marble ids the property returns.

Right now the getter declares marbleIdsBeenUnlocked as a new empty List<string> and then, on the next line, assigns it a second list. That list is built by splitting "Marbly;" plus the saved MarbleIdsUlocked string on ';'. The first list is never used, so it is only a throwaway allocation every time the property is read. I'll declare and initialise the variable in one statement from the split result. The RemoveAt on the last item stays exactly as it is, along with the existing comment about the trailing ";".

Behaviour must not change. With no saved ids, the list should still end up as just "Marbly". With saved ids ending in ";", the empty trailing entry should still be dropped. A test should pin down both cases. This fits the same kind of cleanup elsewhere, such as dropping the redundant "== 1 ? true : false" and the "* 1f" casts, so nothing outside this getter needs touching for it.